When this activity is closed, its timer keeps firing and the Bluetooth socket to the DP box stays open. That leaks the connection and can block other screens from reconnecting. The logged timestamps are also inconsistent, because month, day and hour are not zero-padded while minutes and seconds are. Both problems should be fixed.

The activity already unsubscribes from location updates in its pause path through _locMgr.RemoveUpdates. It never stops _timer, though, and never closes btSocket when it is torn down, so the timer and the open RFCOMM link outlive the activity. Overriding OnDestroy fits best. It calls base.OnDestroy, stops _timer, and closes btSocket only when it is non-null, because the device may never have connected. Putting this in OnPause instead would drop the connection on every brief interruption. The sibling activities get the same hook. Where a helper such as resetConnection or StopTimer exists, they use it, and the others guard _timer against null. In this file I call _timer.Stop() directly, which assumes _timer is always created; that still needs checking.

For the timestamp, minutes and seconds already go through MyCsv.Add02Minute. I pass Month, Day and Hour through the same helper so the format is zero-padded throughout and sorts correctly. TimeStamp is later split on the space, and the separators are unchanged, so that split still works. A test should check that a date such as 3 January at 7:05 produces a timestamp with month, day and hour as two digits (01, 03, 07), and that destroying the activity without a connection does not throw.